In the player's death handling, the local variable that holds the random food sprite index passed to each spawned "food" object is named foodSprite. The name suggests a sprite object, but the value is an integer index. Rename it so its purpose is clear to readers. Gameplay must stay exactly the same.

When a player dies, a loop runs four times. Each pass picks a random integer from 0 up to mainGame.NumFoodSprites and stores it in foodSprite. It then calls PhotonNetwork.InstantiateSceneObject("food", ...) at a random offset near the player, passing that integer in the instantiation data array. The value is an index, not a sprite, and the current name hides that. Whoever reads the instantiation data on the food side has to guess what it holds. I'll rename the local to spriteIndex and leave the random range, positions, rotation, group and data layout alone, so networked behaviour doesn't change.

Only the local name changes, so the food prefab's handling of its data array needs no change. It still gets one integer at the same position. I'm doing a similar naming cleanup in mainPlayer, where the poop scale local becomes poopSize. No new test is needed beyond a compile check and confirming that dead players still drop food with varied sprites.